Across the enemy and patrol scripts, every physics step forward rebuilds the rigidbody's position component by component before adding the frame's movement. The Spotter12 waypoint walker does this in each of its target legs. It happens everywhere the AI moves. It is noisy, and it makes the movement lines hard to read and compare. I want these calls cleaned up so that each one plainly reads "current position plus this frame's step". Enemy and patrol movement, speed, and waypoint arrival must stay exactly as they are now.

In Spotter12, each waypoint leg does the same thing. It slerps `_me.rotation` toward the current target, flattens the euler angles to yaw only, and turns `localSpeed` into a world-space forward vector with `TransformDirection`. It then calls `rigidbody.MovePosition` with a fresh `Vector3` built from `rigidbody.position.x`, `.y` and `.z`, plus `direction*Time.deltaTime`. I count eight such legs in this file, one per target up to `target8`. The first one also sets `isKinematic` true after the move.

Building that `Vector3` does nothing. `rigidbody.position` is already a `Vector3`, and since it is a struct, reading it gives a copy anyway. Taking it apart and putting it back yields the same value, so nothing is protected against aliasing. The rebuild just makes each call nearly twice as long. It also makes the eight legs look more different than they are. The identical expression turns up in the Marine troop scripts, `patrolEnemy1`, `patrolEnemy_level1`, `EnemyGernade` and elsewhere, so it is clearly a copied idiom rather than a deliberate choice.

The fix is to pass `rigidbody.position + direction*Time.deltaTime` directly. I am keeping the existing accessor style in each file. Here that is `rigidbody`; `EnemyGernade` uses `GetComponent<Rigidbody>()`, and the CityNight and MiddleEast1 scripts use `base.rigidbody`. I considered caching the Rigidbody, or pulling the duplicated per-target block into one helper taking a target index. The repetition across eight targets clearly invites that. But a helper would also touch the per-target `terrorN.enabled` handling and the `targetN_bool` flags. It would also have to allow for the first leg's extra `isKinematic` line. That is a behavioural refactor with its own risks. Keeping this to a pure expression simplification means anyone can check each edit by eye.

The value has to stay bit-identical, because the arrival checks depend on it. After each move, the code compares `transform.position == target2.transform.position` and so on against the current target. Unity's `Vector3 ==` is approximate. The comment in this file notes that MoveTowards lands exactly on the target, so the comparison succeeds. The patrol scripts have similar equality or distance checks. Component copying and direct use produce the same floats, so these checks behave exactly as before. The `isKinematic=true` line after the first move also stays where it is. Nothing about ordering or timing changes: rotation, then yaw flattening, then direction, then the move.

Other scripts need the same treatment for consistency. Those are the Marine troop variants, the patrol enemies, `EnemyGernade` and probably more. Each keeps its own accessor and its own variable name for the step (`velocity`, `forward`, `movement`, `vector`). No surrounding logic, comments, or animation flags should change. The `EnemyGernade` comment about `localSpeed` normally being zero in range still holds, since the computed position is unchanged. I should search the project for `position.x, rigidbody.position.y` and its `GetComponent` and `base.` variants so I don't miss any copies.

This change has no observable behaviour of its own to test. What a check should pin down is equivalence. For a kinematic or non-kinematic rigidbody at a given position, with a given `localSpeed`, yaw and `deltaTime`, the target passed to `MovePosition` must equal the old component-wise result. A play-mode test that walks a Spotter12 through its waypoints should still reach each target, disable the matching `terrorN`, and advance to the next leg. A patrol enemy should still flip legs at `target2`.